The gun selection screen in the mission armory is hard to follow because several of its names say nothing about what they hold. The field that stores the gun currently equipped in the focused slot is called `gunX`. In the grid-building loop the locals are the generic `gameObject` and `component`, and the repositioning code uses `num` for a gun's display order. Please give these clear, descriptive names so the next person changing this screen can see what each one is without tracing it. Behaviour must stay exactly the same: layout, which button is disabled, and when a gun change is sent.

`GunSelect` keeps one private int, `gunX`. It is set from `GunData.GetSecondaryWeapon()` or `GunData.GetPrimaryWeapon()`, depending on `missionArmory.weaponFocus`. It is then compared in three places. The first is the setup loop, where the matching entry in `GunsButton` gets `isActive = false`. The second is `GunChoosen`, which only calls `missionArmory.SetGun(ID)` when the ID differs. The third is the touch-selection path, which reloads it before comparing it with `GunNum`. In every case it means the gun currently equipped in the focused slot. The name `gunX` suggests a coordinate, which is misleading on a screen that also does a lot of position math. I'll call it `equippedGun`.

The grid-building loop has the same problem in a smaller way. It declares a local named `gameObject`, which shadows the inherited `gameObject` property. The code only keeps working because every use of the parent object is written as `base.gameObject`. That is fragile: one future edit that drops `base.` would quietly parent the new gun to itself. Renaming the local to `gunObject` removes the shadowing completely. The `GunChoosenStamp` local called `component` becomes `stamp`, which matches its type and is how the rest of the loop uses it when it sets `GunNum`, `GunName`, `GunTexture` and `gunselect`. In the repositioning code, `num` holds `GunData.GetGunOrder(index + 1)`, so `order` is the honest name.

I'm keeping this strictly to renames. The two branches that pick primary or secondary, and the repeated reload of the equipped gun in the touch path, could be folded into a helper. Doing that would change code shape and evaluation order at the same time as the names. A pure rename is easier to check by eye, so I'm leaving structure alone. I'm also not renaming `GunChoosen`, `GunChoosenStamp`, `GunNum` or the public `gunselect` field. Those are probably referenced from the stamp class, and perhaps from serialized scene or prefab data, so renaming them reaches beyond this file. Private fields and locals carry no such risk.

The edge cases are all about not breaking anything. The field is private, so no other class can depend on its name. Unity serialization still needs a quick thought: a private field without `[SerializeField]` is not serialized, so renaming it loses no inspector data. The new local names must not collide with anything else in scope. `gunObject`, `stamp` and `order` sit in their own blocks, and `order` lives inside the nested row and column loop next to `index`, `row` and `column`, none of which it clashes with. Every read and write of the old field has to move over together, including the one in the touch path, or the build fails. That failure is at least loud, not silent.

Nothing outside this class should need to change. Still, I'll search the project for `gunX`, in case a reflection-based lookup or a string refers to it.

No logic changes, so a test should pin down that behaviour is identical. With each weapon focus, the button for the equipped gun is inactive and all the others are active. Choosing the equipped gun does not call `SetGun`, and choosing a different one does. With `KillSwitchManager.newWeapon` both on and off, each gun is still placed at the same grid position it had before. It's also worth checking that every stamp's parent is the `GunSelect` object, since that is exactly what the shadowing local could have broken.